The template-less curriculum entry screen has three problems with nodes that belong to Fenrario. First, a user who is not working in Fenrario can open such a node and save changes to it. Those nodes should be read-only for that user, and the screen should show an information message instead of saving. Second, deleting a node breaks when its stored "is outcome" flag is written as 0/1 instead of true/false. Third, the root node that gets created has node info that lacks the Fenrario-ownership and related markers that the rest of the screen reads.

Each tree node carries a packed info string in a hidden field, made of segments joined by "||". The segments include D=, IK=, DZ=, S=, K=, O=, and further on IB= and IA=. The update path already reads the character after "IB=" into isFenrario. Before it starts on the parent-node checks, though, it does nothing with that value. The consequence is that a Fenrario-owned node can be edited by someone whose CurrentUser.isWorkingFenrario is false. The delete path reads the text between "IK=" and the next "||" and hands it straight to Convert.ToBoolean. That call accepts "True"/"False" but throws on "0" or "1". Node strings built elsewhere in this file use the numeric form, for example "IK=0" on the root node, so the same risk probably applies to other nodes.

For the update guard, I plan an early return at the top of the Guncelle region. The condition is isFenrario equal to "1" while the user is not working in Fenrario. In that case I push an information message through RAM.ResponseScripts using bMessageBox, with a new resource key SablonsuzProgramGirmeYeni_FenrarioDugumDegistirilemez. That key has to be added to the message resources, and I still need to check where those resources live. An early return keeps the rest of the update logic untouched. I considered folding the check into the later parent-based checks, but that would mix two different rules, so I'm keeping it separate.

For the IK parsing, I considered swapping Convert.ToBoolean outright for an integer conversion. That would break strings that already hold "True" or "False". So I'll try Boolean.TryParse first and fall back to Convert.ToBoolean(Convert.ToInt32(...)). Both formats then work. Other non-numeric text, such as an empty segment, still throws, just as the code does now. I'm pulling the substring into a local variable, which also makes the expression easier to read.

The root-node row currently ends at "||O=", with no IB= segment. The update code calls Substring(IndexOf("IB=") + 3, 1). When IB= is missing, IndexOf returns -1, so that expression reads the character at index 2. That is the first character of the node id, not a flag, and it is wrong. I'll append "||IB=" with 1 or 0 taken from isWorkingFenrario, which matches what the row already stores in FIELD_ISBILSA. I'll also append "||IA=1". What IA means is unclear from this file, and I'm setting it to 1 on the assumption that the other string builders do the same. Before relying on that I should check those other builders.

Tests should cover the following. A non-Fenrario user selecting an IB=1 node and saving gets the information message, and the save does not happen. A Fenrario user can still save. Deleting nodes whose IK is "0", "1", "True" or "False" works and sends kazanım nodes down the right branch. A freshly created root node's info string contains an IB value equal to its ISBILSA field.